When one of our DirectSoap message classes is serialized to XML, its WriteXml is empty. The outgoing element carries none of its data: coordinates, odometer, shift, route/order references, times, reason type and other reason are all missing. The message should serialize with its fields as XML attributes so the receiving side gets complete data.

Right now IXmlSerializable.WriteXml in this message class has an empty body. The serializer therefore emits an empty element, and everything the message holds is silently dropped. The same gap exists across many sibling message classes. I'm filling them in with one shape. First comes a call to the shared StartWrite(writer) for the common header. Then each property goes out through the writer.WriteAttribute extension under its uppercase wire name. I'm using attributes rather than child elements, probably because the SOAP service expects that, and it keeps this class consistent with its siblings. Here the order is XCOORD, YCOORD, ODOMETER, SHIFT, ROUTE_UNIQUE_ID, ORDER_UNIQUE_ID, SHIFT_SEQUENCE, COST_DEPT, START_TIME, END_TIME, REASON_TYPE and OTHER_REASON.

WriteAttribute probably needs to handle null or nullable values, so missing fields don't throw. Whether it omits them or writes them empty still needs a look. I also need to check how it formats the date and number properties. A test should serialize a fully populated instance and assert that every attribute name and value is present. It should also serialize one with nulls and check that nothing breaks. Ideally it reads the XML back through ReadXml and compares the result, so the attribute names in the reader and writer stay in sync.